The salary statement tests expect the output workbook to be named after the section, and today that expected name is hard-coded to the shop name "dalvaTecサンプル店", which comes from the shared test database's preset data. If that preset changes, or another test suite writes statements for the same period into the same Documents folder, these tests break or collide for reasons unrelated to salary logic. The tests should fix the section name they depend on during their own setup. Their expected file paths should be unique to this suite, so results stay predictable and isolated.

Right now `Prepare()` builds a fresh test database, marks the user as agreed with a far-off expiry, sets `PROCMODE`, and inserts two staff and two casts with their November attendance. It never touches `MasterPreset`, so the section name used in the statement file name is whatever the template database ships with. The three tests that look for the written workbook all build their expected path as "…分.給与明細.dalvaTecサンプル店.xlsx" or "…分.報酬明細.dalvaTecサンプル店.xlsx" under `Documents`. That ties them to seed data this file does not own.

The cause is implicit coupling. The file name seems to be composed from the period, the statement kind and `MasterPreset.SECTION_NAME`. Nothing here guarantees that name. Worse, any other test class generating statements for November 2026 would write the same file into the same `Documents` folder. Tests running in parallel across classes could then delete or overwrite each other's output. I should check how `Documents` is resolved and whether other test classes also emit workbooks, but a distinct name removes that risk either way.

I could read the section name back from the database at runtime and build the expected path from it. That removes the literal but keeps the dependency on seed data, and it does nothing about collisions. Setting `SECTION_NAME` explicitly to something suite-specific, here `'SalaryTests'`, solves both problems. The obvious place is the same batched SQL string in `Prepare()`, since every test already goes through it. An unconditional UPDATE covers every preset row. That is fine if the table holds one row per section, but it is worth confirming that the statement writer reads the row for corp 1, sectype 1, section 1 and not some other source such as a separate section master. If the name actually comes from elsewhere, the UPDATE has to go there instead.

All three expected paths then become "…分.給与明細.SalaryTests.xlsx" and "…分.報酬明細.SalaryTests.xlsx", keeping the date ranges (11月1日-11月30日 for salary, 11月16日-11月30日 for rewards) unchanged. The name has only ASCII letters, so there is no question of characters that are invalid in file names. The no-rows test relies on the file not existing. With the new name, a leftover file from an unrelated suite can no longer make it pass or fail by accident.

The tests themselves pin down the behaviour that matters. The statement file name must reflect the configured section name. The 10月 row inserted with 99999 must appear in neither the list nor the workbook. The reward list must write each cast's statement. An empty period must produce no file and a message saying so. After the change, each test that writes a workbook should find it exactly at the path derived from `'SalaryTests'` and clean it up, as before.